The chat window's custom title-bar code passes the bare number 2 as the hit-test value when it starts a window drag and when it sends the caption double-click. Readers have to rely on comments to know that 2 means "caption". The code should say what it means, matching the other windows that get the same cleanup.

In the mouse-down handler I call ReleaseCapture and then SendMessage with WM_NLBUTTONDOWN and the literal 2, so Windows drags the form as if its caption were pressed. In the double-click handler I release Capture on the sender, build a Message with msg 163 and new IntPtr(2), and pass it to base.WndProc so Windows toggles maximise and restore. Both uses of 2 are the HT_CAPTION hit-test code. The only thing explaining the magic number is a comment, and the same pattern is spread across several windows.

I replace 2 with the named HT_CAPTION in both places. The value does not change, so drag and maximise behaviour should stay the same. HT_CAPTION has to exist in this class as the constant 2, so that still needs a check. The literal 163 for the message stays as it is for now. A quick manual check should confirm that dragging still moves the window and that double-clicking still maximises and restores it.